The per-channel lookup-table correction gives wrong output on images with more than one channel. Each channel should be corrected with its own table and written back to its own position in the destination buffer. Today output lands in the wrong place or uses another channel's table, which corrupts colour correction.

Inside the per-channel block, srcOffset comes from pChannelDesc.MemoryOffset.BytesInc, but destOffset is never set there. The destination writes therefore probably use whatever destOffset already held, so a later channel can overwrite an earlier one or land in the wrong slot. The comment already says source and destination step the same way and must share one layout. So I make destOffset equal to srcOffset instead of deriving it from some separate destination descriptor. The lookup also indexes CorrectionLUTs with currentChannelNumber rather than channel. That probably applies one channel's table to every channel, or one that does not match the channel being processed. I switch both the 8-bit and 16-bit paths to channel. The valueMask handling in the 16-bit path stays as it is.

A test should build a multi-channel image and give each channel a clearly different LUT. It should check that every destination channel holds its own corrected values at its own offsets. It should run for both eight-bit and sixteen-bit data, since both branches change. It should also cover a channel whose offset is not zero.